The map configuration data now lives in its own configs namespace, so the preset selection screen no longer refers clearly to the map config type. It must build again and keep listing every map preset, handing the chosen one back to the caller.

CreatePresets gets the presets from Configurations._configs.mapInfos.GetAllMapPresets(). It lays them out in rows and leaves the cells after the last preset empty in the final row. For each preset it looks up the highscore by mapSize and mapShape and spawns a MapPreset. Every use of the config type is written as a bare Map: the callback, the array and the loop variable. The type has moved into the sibling TerraScape.Configs namespace, so from inside TerraScape.UI the bare name probably no longer resolves, or resolves to something else.

I could add a using directive for the configs namespace. That would pull every config type into scope, and I would still need to check for other Map names. Writing Configs.Map is narrower and works because the enclosing TerraScape namespace makes it resolve. MapPreset.Initialize and its stored Action have to change in the same way so the signatures still match. The other UI code that reads mapInfos needs the same fix. A check should confirm the build, that the grid still shows all presets with empty trailing cells, and that selecting a preset passes that exact config to onPresetSelected.